The pump stage grid stops working once a pump's stage tables (the switch-on table and "TabelleRunter") are held as observable collections instead of plain lists. Opening a pump then shows an empty grid even though stages exist. Saving edits tries to store a plain list back into the property, which no longer matches its type. The grid should read stage tables of either list kind, show their rows as before, and store edited tables in the collection type the entity now expects. Change tracking and the rule that an all-zero switch-off table is not written must keep working.

Today the grid reads both tables with an `as List<EvdaniaKeyValuePair<double, double>>` cast on `m_DataMember` and on "TabelleRunter". The entity properties are probably moving to `FullyObservableCollection`, and then that cast yields null. The grid takes the "no stage list" path, shows nothing and only remembers the entity. On the write side, both save paths hand the grid's own lists straight to `SetPropertyValue`, which will probably no longer fit the property type. The sibling key-value grids and the storage-volume code are being moved the same way, so this grid has to follow. `IsListValueChanged` there now reads the stored value as an `IList` too.

I'll read through `IList<EvdaniaKeyValuePair<double, double>>`. That accepts both the old `List` and the new collection, so the loading code that walks the pairs by index and count can stay as it is. For writing, I'll wrap each list in a new `FullyObservableCollection` built from it. This also means the entity no longer shares the grid's list instance, which is cleaner. The generic grid resolves the target type at runtime through the property's type. Here the element type is fixed to double pairs and the pump's tables have one known type, so constructing the collection directly is simpler and easier to read. Both save sites need the same treatment. The "TabelleRunter" write stays inside the loop, so it still happens only when some switch-off entry has a nonzero value.

A test should cover these cases. A pump whose tables are observable collections loads its rows into the grid. After an edit, both properties hold a `FullyObservableCollection` with the edited pairs, and the entity is marked modified. An all-zero switch-off table leaves the stored "TabelleRunter" untouched. Unchanged values must not mark the entity modified. Entities that still hold a plain list should still display correctly on load.